Each UI test class keeps its own private copies of the same helpers: walking every nested control of a form, pressing a button after bringing its tab page forward, and closing a test's form. The copies differ slightly in name and behaviour. The test classes should all use one shared version so a fix lands in one place.

In DocumentTests I have a private Controls function. It flattens a control tree lazily, using SelectMany and recursion. Click and PickFile use it to find the dialog's buttons and the editable ComboBox. Other test classes have their own versions: All built as a List, AllControls in DrawingTests, and near-identical Press and Done. Some of those differ a little. DrawingTests' Press checks that the parent is a TabControl and pumps with the default count. LevellingTests' Done closes the form without a null or disposed check. I'll put AllControls, Press and Done in the shared UI module next to Pump. The eager List form is the one to keep, because it's a snapshot that won't re-enumerate while a dialog is being modified.

Here I delete Controls and point Click and PickFile at AllControls. They only use OfType and FirstOrDefault, so a List works in place of the lazy sequence. Because the name now refers to the module member, no private copy may remain with the same name to shadow it. The existing dialog-driving tests should still find the Open or Save button and the filename box exactly as before. A plain rerun of them is the check I need.